The value converter returns booleans for null input: Convert yields false and ConvertBack yields true, while a normal value gets back a number. A bound numeric target then receives a bool. Null should map to zero in both directions so bindings always get a numeric value.

Today Convert checks for a null value and returns false, and ConvertBack checks for null and returns true. Every other path handles numbers: the existing comments say the cast only succeeds for a boxed int and that int.MinValue negates to itself, so the converter is probably a numeric negation. A bool coming out of a numeric converter is the wrong type for the target, and the two directions do not even agree with each other: false one way, true the other. I return 0 from both null checks and update the comment in Convert so it says a null source yields zero. I also add a comment in ConvertBack that ties it to Convert.

I am not changing the cast behaviour. A long, double or string still throws InvalidCastException, and int.MinValue still wraps. Those are separate issues. Tests should check that Convert(null) and ConvertBack(null) each return a boxed int 0, not a bool.